The ExchangeSync business layer no longer builds against the updated Shared data-access library. The calls that load the application list and the user list for the sync fail to compile, because the DARacsys select methods now take extra parameters. The sync service has to build again and keep reading applications and users exactly as before.

Today this file calls DARacsys.DAApplications.SelectApplications(SqlEnum.Fill) and DARacsys.DABenutzer.SelectBenutzer(SqlEnum.Fill). It walks the returned first table, reading AppName for applications and filtering users on IstGruppe < 1. The data layer's signatures have changed, with an extra argument on SelectBenutzer and two on SelectApplications. So these single-argument calls no longer match. I pass null for the new parameters. My guess is that null means "no filter / no existing dataset", since other callers now pass null to DAFristen.Select the same way. I still need to check that null really gives the full, unfiltered result. Otherwise the loops would silently miss rows.

There is also name resolution to fix. The namespace usings may now make DARacsys ambiguous. I add an alias, DARacsys = Shared.DA.Evviren.DARacsys, which matches the DAWinEvviren and DAInsoEvviren aliases added elsewhere. A test should confirm that both methods still return every application and every non-group user.